The Delphi runtime's System unit class is no longer reachable as Elrevia.Delphi.System.Unit, because it now lives at Elrevia.Delphi.Units.System. The MPlayer unit's static constructor still refers to the old name, so it fails to build. It must again force System initialization before this unit initializes.

The static constructor of the MPlayer Unit class calls RuntimeHelpers.RunClassConstructor on a list of dependencies in order: System, then Windows, Messages, MMSystem and probably more. This makes sure each dependency's static state is ready before this unit's own initialization runs. The first reference, Elrevia.Delphi.System.Unit, points at a type that has been moved to Elrevia.Delphi.Units.System. Many other units, such as ComStrs, StdCtrls, ActiveX and Mapi, are getting the same one-line retarget. I keep this file consistent with them and do not add an alias or a type forward, which would leave two names for one type.

The rest of the constructor stays the same. The call order also stays the same, so System is still forced first. Any units not yet updated still need to be found, probably by a project-wide search for the old name. For tests, the build has to succeed. A useful check is that touching a member of this unit first runs the System class constructor.